The interview scripts for the EVMEVO template are hard to read and review. The local variables that hold each test's outcome and each script's return value have one-letter names such as `v` and `w`. One name is reused for every successive condition, so it is difficult to tell which value decides a branch and which value gets returned. I want these locals to have names that say what they hold, consistent with the sibling scripts, so that maintainers can follow the show/hide and change-detection logic. The scripts must behave exactly as they do now.

Each script method in this file declares one or two locals at the top and reuses them throughout. The void scripts, `Additional_0020Respondent_0020Details_Script` and `Acting_0020For_Script`, declare a single `TrueFalseValue v`. It is reassigned before every `if`, from `_rt.Answered(...)`, from a multiple-choice comparison against a `TextValue` such as "O", "Y" or "N", from the true/false value of `AddRespRep`, or from the result of `Has_005FPartyActing_005Fchanged_Script`. Each branch then checks `v.IsAnswered && v.Value`, or checks `IsAnswered` first and splits on `Value`. The two `Has_..._changed` functions add a second local, `w`, which starts unanswered and is only ever set to true. `PartyDetailsSetApplicant_Script` uses `v` for the per-row name match and `w` for its answered empty-text return.

The names `v` and `w` are the only obstacle. Nothing about them says that `v` is a throwaway branch test while `w` is the function's result. In the change-detection functions that distinction matters. `w` stays unanswered when nothing changed, so callers get unanswered rather than false. `v` is overwritten three times on the way down the nested branches. The origin of the single-letter naming is unclear, but the fix is only naming.

I will call the branch test `condition` wherever it holds a succession of unrelated tests. In the two `Has_..._changed` functions the return value becomes `changed`, although `Acting_0020For_Script` reads the PartyActing variant into `condition`. In `PartyDetailsSetApplicant_Script` the test always means "this row's given name matches ApplicantSelect", so `isSelected` describes it better than a generic name. The return there becomes `result`. I considered splitting `condition` into one variable per test, for example `hasSavedValue` or `isAnswered`. That would change the declaration structure and multiply the locals. Keeping one reassigned variable preserves the exact flow and keeps the edit a pure rename. The companion scripts also move to `condition` and `isSelected`, so using the same vocabulary here keeps the family consistent.

Several spots need care. The early `if (_rt.Unans) return w;` guards must return the renamed variable, and so must the final `return` after the saved-value refresh. Otherwise a stale reference will not compile, or, worse, could point at the other local of a different type. In `PartyDetailsSetApplicant_Script` the two locals have different types, `TrueFalseValue` and `TextValue`, so swapping them would fail to compile, which is some comfort. Nested reassignments inside `else` branches, such as the ICL_YN and OtherPartyYN checks, must use the same name as the outer test. These blocks deliberately overwrite the outer value after its branch has been chosen. None of the `_rt` calls, push/pop pairs, variable names passed as strings, or comments change.

Nothing else in this file references these locals, because they are method-scoped. The sibling scripts for the respondent copy and the PartyActing change check are being renamed in the same spirit. I need to make sure their return variables keep whatever names they already use, so only the branch-test locals move.

A test should confirm that behaviour is identical. `Has_005FApplicantSelect_005Fchanged_Script` should return unanswered when the saved and current answers match. It should return true when the saved value is answered but ApplicantSelect is cleared, and also when nothing was saved yet but ApplicantSelect is answered. It should still refresh `ApplicantSelect_Saved` afterwards. The same checks apply to the respondent variant. The show/hide outcomes in Acting For should hold for PartyActing "C", "O" and other answers, combined with ICL_YN and OtherPartyYN. `PartyDetailsSetApplicant_Script` should still return an answered empty text and copy defaults only for rows whose PartyGName matches.